Extracting PDF form fields to CSV breaks on some real forms. A field value containing a line break is split into extra pieces, so values no longer line up with their field names. A double quote inside a value is written as is, which corrupts the CSV for spreadsheet tools. A PDF with no form fields at all makes extraction fail. After using the Save As dialog, the working folder can change, so the temp files and working_directory.log end up somewhere unexpected. Every PDF's values should come out whole, correctly quoted and aligned.

Today extractPdfFields builds one long string of "name=value" entries joined with "\r\n" and then splits it on '\n'. That split is the reason the comments talk about a trailing carriage return on every entry but the last, and why replaceFieldChars strips "\r". The trouble is that a value with its own line break also gets split there. That produces more entries than keys, so fields (sized from tempEntries) and keys (sized from tempFields) disagree and the values shift. On top of that, fieldTextPrefix "=.*" stops at the first newline because '.' does not match it.

I'll build tempEntries directly as one string per item in the field dictionary, with no join and no split. Then an entry is exactly one field and the counts match the keys. The regex gets the (?s) flag so ".*" runs through line breaks to the end of the entry. replaceFieldChars shrinks to "^=", since no stray "\r" is appended any more, and any "\r" inside a real value should stay. I could keep the join and choose a rarer separator, but any separator can show up in user text. Skipping the string round trip avoids the whole problem.

CSV writing has two faults. Because of the quoting trick that prefixes '"' onto keys[0] and fields[0], a PDF without fields throws on the empty array. I'll put the opening quote in front of the joined string instead, so an empty PDF yields a line that is just "" for both header and values. Values also need embedded quotes doubled, so I'll apply Replace("\"", "\"\"") to each field before joining. A value with a newline then sits inside quotes, which CSV readers accept.

Two smaller fixes come along. The save dialog can change the process's current directory, and the code keeps its temp files and working_directory.log relative to it. Setting RestoreDirectory on pdfSaveDialog puts it back. I'll also close activeReader right after extractPdfFields instead of near the end of the loop body. The reader isn't needed after extraction, and this probably releases the PDF file sooner, even if later code in the iteration leaves it early.

The extraction test should drop a PDF with no fields first and expect the `""` header and value block. It should give one value both embedded quotes and a "\n" and expect it doubled-quoted and kept in a single cell. The existing "x=1" case shows that inner '=' survives. The success message should list all four files. The working folder should end up holding only the PDFs and working_directory.log. The test PDF helper may need some page content so that a PDF with no fields is still a valid document.